Module.Equals throws when _name or _metadata is null, and it ignores the field name while GetHashCode includes it. Two equal modules can therefore get different hashes, which breaks hash-based collections. Equality should tolerate nulls and agree with the hash.

Right now Equals casts obj to Module and then calls _name.Equals(module.Name) and _metadata.Equals(module.Metadata). If either field on this instance is null, that throws a NullReferenceException. GetHashCode guards _name against null, and its own comment says it folds in _fieldName. So two modules with the same name and metadata but different field names compare equal yet can hash differently. That breaks the Equals/GetHashCode contract and can make dictionary and set lookups miss.

I can fix this one of two ways: drop _fieldName from the hash, or compare it in Equals. Comparing it in Equals keeps the hash as it is and treats the field name as part of identity. I use the static object.Equals for all three fields, so a null on either side is handled and two nulls count as equal. I also rewrite the hash comment.

Tests should cover:
- Null names and metadata compare without throwing.
- Modules that differ only in field name are not equal.
- Equal modules produce equal hash codes.

Callers that relied on field-name-insensitive equality still need a look.